The scene-building helper for clickable objects in the Scenes class is private and handles only a function name. Other scene setup code needs to create buttons that pass string arguments to the SceneManager method, such as the file tab name or the question answer number, and that can be styled afterwards. The helper should be shareable, accept optional arguments, and return the object itself.

Today Scenes.Button creates the object with Obj, adds a BoxCollider, and attaches a BtnMng by hand. It sets strFuncName and eBtnTarget to SceneManager and returns the BtnMng. Because it is private and has no argument support, the game scene code cannot use it to create buttons such as ItemTab with "Item" or QuestionAns with the answer number. That code also wants the GameObject back so it can wrap it in Sprite or parent a Label under it. I plan to make the helper internal and give it a params string array. Instead of filling in fields myself, I will route the BtnMng setup through MyMethod.setBm. I pass null when there are no arguments, which probably matches how setBm treats the no-argument case elsewhere. The last setBm parameter is false; I still need to confirm what that flag means and that false gives the same behaviour as the hand-set BtnMng.

Returning the GameObject changes existing callers. BgBtnMng needs GetComponent<BtnMng>() to keep its type. The webview close button now calls SetActive directly. The game scene buttons now wrap the result in Sprite. A test should check two things: a button built with arguments carries them into the BtnMng, and a button built without arguments targets SceneManager with no arguments.